Editing a user in dlgWlasUser saves the wrong data in three cases. When I pick own or others' entry level for a single register from its context menu, the saved rights come out as if that level had been chosen for every register. A document I tick on the document-rights tab is lost once I switch to another tab and come back. And if the two password fields differ, the dialog shows "Błędne hasło. Wprowadź dwukrotnie takie samo hasło." but has already written the other fields, such as the name, to db_users. Each case should save exactly what was chosen, and a refused save should leave the user record unchanged.

The password case is clear from the save routine. It first checks fields such as the symbol. It then sets the wait cursor and immediately runs the long UPDATE db_users that writes login, nazwa, symbol, the flags, supervisors, phones, e-mail and notes. Only after that, inside the akt_zmiana_hasla branch, does it compare txthaslo with txthaslo2 and return false on a mismatch. So the refusal message appears, but the row has already been changed. Nothing rolls it back, and the user believes nothing was saved.

The simplest fix follows the order the method already uses: validate everything first, then write. I will move the wait cursor and the UPDATE db_users below the whole password block, so they run only once the password checks have passed. I could wrap the save in a transaction instead, but that would mean changing how FunBaza runs statements for this one dialog. Reordering keeps the existing early returns and needs nothing new. When akt_zmiana_hasla is false the password block is skipped and the UPDATE still runs, so a plain edit without a password change behaves as before.

The other two faults are probably in the same dialog's handling of the register list and the tabs. They still need a look before I change anything. In the first, the per-register menu handlers menuWprowObce_Click and menuWprowWlasne_Click, and probably ToolStripMenuItemEdycja_Click as well, end up being saved as the "all registers" level that the cbWprowObce and cbWprowWlasne checkboxes represent. Zapisz should instead write each register's own level into uprawnienia for for_rejestry_wpr. In the second, leaving tabWstrej and returning probably reloads lstDokumenty from the database and drops a tick that has not been saved yet.

For the test I am extending the existing login test that uses user 5, because it already has the database and the Okna helpers set up. I add a document 7 'Wniosek', a register 7 whose dokumenty is '7', and a second register 8. A small helper reads the for_rejestry_wpr uprawnienia and keeps only the entries starting with 7 or 8, so other registers in the fixture do not affect the comparison. After checking all registers, I set one "all" checkbox, send it its MouseUp, and apply the opposite choice to R8 through the menu. R7 must follow the checkbox and R8 must keep its own choice, in both directions. The expected results are "7u,8o" and "7o,8u". In the first step, where R8 goes through the edit item, only "7o" appears.

Then the document and password parts. I tick 'Wniosek' on tabWstrej, switch to tabWprowadzanie and back, change txtnazwa to "Anna Nowak", and put a different value in txthaslo2 before clicking butZapisz. The name must still read "Anna Lis". I then set the matching password "Tajne'1", which also covers the apostrophe in the quoted SQL, and save again. After the dialog closes, the slo_dokumenty dostep for user 5 must be "7", which shows the tick survived the tab switch.

The test also asserts that exactly one message was shown, the wrong-password text. That pins down that the correct second save raises no further warning, and that the failed attempt reports only the mismatch. The test needs System and System.Linq for Func, Action, EventArgs and the Where filter.